Callers that need a line style with a specific width cannot get one from LineStyleGenerator in a single step. They also have to juggle colour choice themselves. Users want a trace or cursor style of a given width that reuses nothing already in use when colouring is requested. Otherwise it should fall back to the type's first colour, with that result kept as the style's default.

The generic GetStyle<T> in LineStyleGenerator already builds a style for a LineStyleType. It takes a number, two flags and an optional list of styles to avoid. Today a caller who wants a particular line width has to call it, set Weight afterwards, and remember to call SaveDefault. Otherwise Default still holds the generated width rather than the chosen one. The caller also has to decide whether to pass the existing style list. I am adding a non-generic overload that does all of this. It passes styleList on only when applyLineColor or applyPointColor is true, so that the first unused colour is picked. Without either flag it passes null, and the type's first colour is used. Since LineStyle has one Color for both line and points, the two flags collapse into a single choice.

The overload always calls the generic version with the number 1 and both flags true. I am relying on that producing the first colour when the list is null, but that still needs checking against the generic method's body. Weight is set before SaveDefault, so Default captures the requested width. A test should check three things: Weight and Default.Weight equal widthLine, a colour already in the list is skipped when a flag is set, and the first colour of the type comes back when neither flag is set.